The main window's tests only check that a server tab opens from the quick favourites popup. Nothing checks the more common route: opening the Favorites Manager from the main window, choosing a saved favourite and pressing Connect. That route should open exactly one server tab, connect over the favourite's protocol (FTP or SFTP) and list the server's start folder. Both protocols need this covered so regressions in the manager-to-main-window hand-off get caught. Remote test folders with subfolders should also be usable by the SFTP user, so transfer tests do not fail on permissions.

Today the only connect test through the main window is QuickFavoriteClickConnectsInServerTab, a theory over FTP and SFTP. It writes a file into the server's start folder, saves a favourite into a fresh FavoritesManager, opens MainForm, clicks a node in the quick favourites tree and waits for the single ServerPane to list the file. The Connect button in the Favorites Manager, reached through the office bar's "Favorites" tool, has no test at all. That is the gap I want to close, for both protocols, because protocol choice is what most likely goes wrong when settings pass between windows.

The new test needs the same setup and the same checks as the quick test, so I lift them into two helpers. SavedFavorite writes the marker file, saves the favourite and adds it to the root favourite folder. ConnectedTab waits until exactly one server pane exists, waits for the file name to appear through the existing Names helper, and asserts the connection is up. With those in place, ManagerConnectOpensServerTab is short. It registers a dialog answer for "Favorites Manager" that selects the item by name and invokes the "Connect" tool, fires _officeBar_ToolClick with a ButtonTool keyed "Favorites", then checks the pane's FavoriteSettings protocol.

Once the manager test covers both protocols, the quick-favourites test no longer needs to be a theory. I make it a single FTP fact named "quick" and drop its protocol assertion. It still proves the popup path opens a tab, and duplicating the SFTP run would only add time. The old version built a long diagnostic failure message. I let ConnectedTab's plain WaitFor asserts replace it; when it fails, the failure points at which wait timed out, and that is enough.

I use the Answer dialog hook rather than reaching into the Favorites form directly, because the manager is shown modally from the ToolClick handler. The answer has to run while the dialog is up. The finally block resets Ui.OnDialog so a leftover handler cannot leak into later tests, and it closes the form. Names are distinct per protocol ("connect-ftp" and "connect-sftp"), so the two theory cases do not collide on the marker file or the favourite name. I should check that NewManager gives a fresh favourite structure each time, so the Single lookup in the manager list sees only one match.

Separately, NewRemoteFolder creates folders on disk as the test user. The SFTP server probably logs in as a different user, so folders made this way can be unwritable for it. The dropup test already creates an "into" subfolder by hand afterwards, outside any permission fix. I extend NewRemoteFolder to take the subfolders as params, create them, and then run chmod -R a+rwx over the whole tree, waiting for the process to exit so the permissions are set before the test connects. The dropup call site then passes "into" instead of creating it itself. Other callers need no change because the parameter is optional. This assumes a Unix host with chmod on the path, which the SFTP setup probably already requires.

The tests should pin down three things: exactly one server tab appears, the start-folder file is listed, and the connection reports connected. For the manager route, the tab's settings also carry the favourite's protocol, "SFTP" or "FTP".